In the MO-record data thread, the catch block that builds the error message for a failed MO database write stores that text in a variable named `empty`. The name suggests an empty string and misleads anyone reading the retry and give-up logic. It should get a name that says what it holds, with no change in behaviour.

When recording MO data fails, the catch block formats "记录MO数据错误:{0}" with e.Message into a local called `empty`. If moinfo.DBRetry is still below 11, the record is retried. Otherwise the same variable is overwritten with the longer text saying the maximum attempts were exceeded and the data is dropped. Either way it then goes to OnMsg at MsgLevel.Err. The variable never holds an empty string, so the name works against the reader, most of all in the branch that drops data.

I'll rename it to `msg` in all three places: the declaration, the reassignment in the give-up branch, and the OnMsg call. The strings, the retry threshold and the log level stay exactly as they are. I'm keeping the reassign-then-log shape rather than restructuring, so the change stays a pure rename. It is local to this catch block, so nothing outside depends on the name, and it needs no new test. An existing test of the give-up path should still see the same logged text.